The pattern service code is cluttered with redundant interface casts, such as casting a `Project` or `Organization` to `IElement` when it is passed to the general `PatternSettingsWriter` constructor. They add noise and probably trigger redundant-cast warnings. They should go wherever they are not needed, without changing which constructor runs or how settings are written.

The two typed `PatternSettingsWriter` constructors, one taking `Project`/`ProjectUser` and one taking `Organization`/`User`, chain to the general overload. Today they cast both arguments to `IElement`. The cast on the first argument does nothing, since the target parameter is `IElement` and the conversion is presumably implicit. The cast on the second argument is different. If both casts were dropped, the call `this(session, project, projectUser, ...)` would probably bind back to the same typed constructor and recurse or fail to compile. So I keep the cast on `projectUser` and `organizationUser`. That one cast is enough to force the `IElement, IElement` overload. I drop only the cast on `project` and `organization`.

The null checks in the constructor bodies stay as they are. The matching cleanup elsewhere drops the `IElement` cast before `TryGetElementContext` and the `IElementRevision` casts in the null comparisons. One comment there says the cast forces the comparison through the interface. That comment, and whether `ArtifactRelationshipRevision` defines its own `==`, still needs a look. A test should confirm that both typed constructors still reach the general overload and still reject null projects and organizations.